When searching the HR absence list by keyword, the total count returned alongside the page of results is the count of every absence record, not just the matching ones. Paging controls therefore show the wrong number of pages and results. The total should reflect the keyword filter.

Right now the method fetches the whole view_HRAbsenceList set through dc.VIewhrabsencelist.GetListObject(ConnectionData.Schema) with no filter. It takes list.Count from that as the total, then gets the actual page through GetPage(keyword, Take, Skip). The page is filtered by keyword, but the count never is. Any search reports the unfiltered total.

I'll keep the unfiltered call for an empty or null keyword, checked with string.IsNullOrEmpty. When there is a keyword, I'll pass a WHERE clause on EmployeeCode using LIKE with a parameter, wrapping the keyword in % so it matches anywhere in the code. That should line up with the filter GetPage applies, which I still need to confirm, so the two can't drift. Counting by loading full rows is wasteful. A dedicated count query would be better, but this is the smallest correct fix. A test should check that a keyword search returns a total equal to the number of records whose EmployeeCode contains the keyword, and that an empty keyword still returns all records.